When the JalleLio registry key is missing, the run stops at once and the log folder is probably never created. Double-clicking the result box on the form should still be harmless in that case, with no exception and no crash. Nothing currently checks this. Only the normal path, where the double-click lists ExecuteLog.txt, is covered. I want the no-log-folder case covered too, so a regression there gets caught.

The test that checks the normal double-click gets the result box with form.Controls.Find("txt_Result", true).Single(). It then calls the protected Control.OnMouseDoubleClick on it by reflection, passing a left-button MouseEventArgs with two clicks. After that it polls up to 50 times, 100 ms apart, for the opened file to mention ExecuteLog.txt. The test for the missing registry only checks the abort message and that "★管理者権限" is absent. It never touches the form, so the double-click with no log folder is untested. Whether the handler copes with a missing folder still needs a look at the handler itself.

I need the same reflection call in a second place, so I'll move it into a static DoubleClick(Form) helper instead of copying the long expression. The first test keeps its behaviour. In the missing-registry test, after the asserts, I open the form with str_RunForm, double-click, and close it. If the handler throws, Invoke wraps the error in a TargetInvocationException and the test fails. That is what the test should pin down: no exception when there is no folder.